In the stats dump routine, the local that holds the slot index from the previous dump is called `temp`. That name hides what the value is. It is used to detect a slot rotation, to pick the block passed to `BlockRotated`, and as the start index given to each source's writer. The variable should carry a descriptive name so readers can follow the dump logic, with no change in behaviour.

Inside the lock, the dump takes a snapshot, works out `current` from `ToStatIndex(time)`, and saves the old `currentStatIndex` into `temp` before updating `currentStatIndex`. After the lock, `temp` does three jobs. It is compared with `current` to decide whether a slot finished, it indexes the snapshot block handed to `BlockRotated`, and it goes to `source.WriteStatsAction` as the lower end of the range each source writes. The comment above the assignment already has to explain that `temp` means "the slot from the previous dump". That is a sign the name itself says nothing.

I am renaming it to `lastIndex` and rewording the comment to match, so the comment and the code agree. This is a pure rename of a local with the same type and the same assignments, so nothing outside the method is affected. The argument position passed to `WriteStatsAction` also stays the same. Existing tests of rotation and per-source writes should pass unchanged. No new test is needed beyond checking that `BlockRotated` still fires only when the slot index changes.